The main/sub system list for a building can include sub systems whose only matching devices belong to another building. The query checks only that some non-deleted device carries the system and name tags, wherever that device is. A sub system should appear for a building only if that building has at least one such device, so users don't pick empty categories.

Today the query goes from role_auth through auth_page (filtered to the user's account and the building_tag) to the variable rows for main and sub systems. It then joins device on device_system_tag and device_name_tag with deleted = 0. Nothing ties the device to the building, so a device in building A makes the sub system show up for building B. The fix is to require d.device_building_tag = b.building_tag. Comparing against b.building_tag rather than the parameter keeps the device tied to the auth page row being joined, and it equals @building_tag anyway. I am also updating the comment so it says devices must be in that building.

The same query pattern appears in at least two other controllers. One of them has no building filter at all, so it needs both the building_tag condition and the parameter passed in. Test fixtures that insert devices now have to set device_building_tag, or their devices drop out of the result. A test should pin down that a device with matching tags in a different building does not list the sub system.